The character-acquisition screen no longer builds. Its two effect templates are loaded with named arguments `fit` and `withIBL`, and `FlashTools.LoadTemplate` has no parameters by those names. The screen should load both templates with the same 1.5 scale and FIT alignment, and compile again.

The screen loads two templates, the back and front acquisition FX, through `FlashTools.LoadTemplate`. Each call passes a 1.5 scale plus `fit: FlashTools.DisplayAlign.FIT` and `withIBL: true`. The current signature takes `render`, `templateName`, `scale`, `ortho`, `cameraY`, `displayObjY`, `displayAlign`, `useRendersStartPosition`, `enableFade` and `showBehindRender`. It has no `fit` and no `withIBL`, so both calls fail to compile.

The intent of `fit` clearly maps to `displayAlign`, so I rename that argument and keep `FIT`. `withIBL` has no matching option, so I drop it. Adding a new parameter to the shared helper just for this screen is the alternative, but other callers are already being cut back to the signature as it stands, so I match that. `FIT` is also the default for `displayAlign`, but naming it keeps the intent readable.

The anchor lookup of `CharacterAndChain_move` on `frontObject` is unchanged. `LoadTemplate` can probably return null when a template is missing, so the anchor line would throw in that case. I leave that as it is.

I still need to check whether lighting on these meshes changes without `withIBL`. A test should confirm the screen compiles, both templates load at 1.5 scale with FIT alignment, and the anchor child is found.